The stencil editor's handling of saved text outlines and imported files needs tidying. Loading or clearing a stencil's resources should reset the saved text outlines and drop any cached text shapes, so a reopened stencil never shows text built for a different set of outlines. Stencil import also needs a dependable way to tell SVG files from bitmap images by their content rather than by name. Finally, the import path should no longer carry a test-only entry point that bypasses the file picker and the early size check. That way tests exercise the same route users take.

Two places in the stencil part of CadEditorViewModel already call SetStencilSavedOutlines. The loader calls it with the existing instance's TextOutlines, and ClearStencilResources calls it with null. Yet no body for it sits next to the rest of the stencil resource code. It is probably missing or was lost elsewhere; I need to check that no other part of the partial class defines it, because a second definition would collide. I'll write it in the same form as SetNapkinRingSavedOutlines. It copies the outlines into an ordinal dictionary, or an empty one for null. It derives _stcSavedDigest, which is part of the text cache key: "-" when there are no outlines, otherwise the keys sorted ordinally, each joined with CadTemplateInstance.Hash of its outline. Last, it clears _stcTextCache under _stcTextGate. The copy keeps later changes to the caller's dictionary from reaching us. Sorting keeps the digest stable whatever order the entries arrive in. Clearing under the lock keeps the clear from racing a background text build.

Import also has to branch between SVG and bitmap data. A file extension can lie, so StencilLooksLikeSvg will inspect the bytes. It decodes at most the first 1024 bytes as UTF-8 and strips a leading U+FEFF, because UTF8.GetString does not drop the BOM. It then trims white space and accepts either an "<?xml" prolog at the start or "<svg" anywhere in that window. The "anywhere" part covers doctypes and comments ahead of the root element. An empty array decodes to an empty string and yields false. A cut through a multibyte character only produces a replacement character, which does no harm.

ImportStencilSvgForTestsAsync goes away. It fed bytes straight into RunStencilSvgImportAsync and skipped StencilEarlyReject, so tests checked a path users never take. Any test that calls it still needs a look and will have to go through the real import route instead.

Tests should pin down several things. The digest is "-" for null and for empty input. It is independent of key order. Replacing the outlines empties the text cache. For detection, a BOM-prefixed SVG, an XML prolog, and an "<svg" tag after a comment should all count as SVG. PNG bytes and empty input should not.